The shared interfaces IApCabLin and IApLineas now declare ObtieneContexto as returning the Entity Framework 6 ObjectContext. This control still returns the old System.Data.Objects.ObjectContext, so it no longer matches the interface and the project fails to build. It needs to match again.

Right now ucEnvioFondoProvisional's ObtieneContexto declares System.Data.Objects.ObjectContext as its return type, which is the pre-EF6 type. It assigns bd from bdParlamento.Utilidades.NuevaConexion, using the first database of the connection data, and presumably returns it. The zendaVex interface has moved to System.Data.Entity.Core.Objects.ObjectContext. bd, produced by bdParlamento, is probably already of the EF6 type as well. Either way the Implements clause no longer lines up. The fix is to change only the declared return type to the EF6 namespace. The body, the NivelLogs.Consultas log level and the comment that ObtienePermisos and the click handler read bd all stay as they are.

I could add an Imports alias, or cast bd back to the old type, but neither works as well. A cast to the old type could not satisfy the interface. The many sibling controls, such as ucHistoricoIRPF, ucPerceptor, ucTramo, ucSesion and ucTarjetas, receive the same fully qualified change. Keeping this file the same makes the code easy to search. Any remaining references to System.Data.Objects elsewhere in the project, and which EntityFramework assembly it references, still need a look. The test is simply that the solution compiles. After that, opening this control should still load permissions and handle the click with a working bd.